When the monthly performance view refreshes, for example after switching to another component, it can keep showing the previous component's maximum date and history list if the new detail provides no history. A refresh should not show stale history or a stale date range.

In the refresh branch that resets the selection, the code sets SelectedPeriod to the first entry of Periods and then awaits GetComponentDetail. Depending on the outcome, which probably comes from the MaxDate the new detail supplies, it then calls GetMinDate and GetComponentHistory. When that branch is not taken, nothing touches the existing state. MaxDate keeps its old value across the period reset. ComponentHistoryList keeps the previous items, so the view goes on showing history that no longer belongs to it.

I plan to set MaxDate to null just before reselecting the period, so nothing triggered by that selection sees the old date. I also plan to add an else branch for when ComponentHistoryList is not null. It runs CleanupItems, Clear and Cleanup, then sets the field to null. I tear the list down this way, rather than just replacing the reference, because the items probably hold subscriptions. I still need to check that the binding and any later code handle a null ComponentHistoryList. A test should refresh from a component that has history to one that has none, and check that the list is cleaned up and MaxDate is not carried over.